If the player's state can't be fetched right after registering (for example, the server drops out), the app still signs the player in and opens the start app, even though the sync failed. Instead, it should stay signed out and show the error app. When the server is back, the error app's recovery should then sign in with the saved session and open the start app normally.

The player-state sync builds an RSG.Promise.All over the profile and display-name requests and then attaches a Catch that only logs. Because that Catch is chained into the returned promise, callers always get a resolved promise. The login flow therefore cannot tell a failed sync from a good one, fires the logged-in signal and moves on to the start app. I want the returned promise to reject when either request fails. The logging Catch stays, but as a side branch rather than in the returned chain, so the caller that waits on it sees the failure and can route to the error app.

The rejection exposes a second issue. The sign-in keeps a cached _loginPromise, so a later Login, such as one from error recovery, would probably reuse the failed one. Clearing it on logout makes the next Login start fresh. The test should pin down the whole sequence. It registers a user after the server is disposed and checks that the error app loads, the start app does not, and the logged-in signal never fires. It then starts a new server on the same port and calls RecoverFromError. It checks that the start app loads, the signal fires, and credits read 1000.